The generated arena scene is not complete enough to play a match through to its end. Heroes can walk across the middle line into the other half. The rewards panel is an empty object, so a ranked game's end screen probably has nothing to fill in. The end-of-match texts have no localized terms. The stats window's online buttons have no way back to the menu, and no metrics controller exists in the scene. The capture zones also sit on an ordinary layer. The text log of the run should report skill casts, what the rewards panel shows, and the talents on the end stats, so a run can be checked from its output.

Right now the arena builder puts four walls on the "Wall" layer around the field and nothing in between. Whatever keeps a hero in its own half in the real game is missing, so a hero can wander into the opponent's side. I want a thin collider on the centre line, as tall as the other walls and spanning the field's depth, on its own "MidWall" layer. The layer matrix then lets only heroes collide with it, and the ball passes through. The helper `Wall` already builds a box with a name, position and size, so it should return the object it creates. The caller can then move the new one onto a different layer instead of me copying the helper. This assumes a "MidWall" layer exists in the project's layer setup, which I still need to confirm.

The end phase is the bigger gap. `RewardsPanel` is just a child object, so whatever `EndGameController` does with `_rewardsPanel` probably finds no `RewardScreenController` and no references to drive. I'll give it its own builder, as the loading screen and stats window have. It creates the controller and wires the hero and profile info and a chest asset with four sprites. It also wires the experience panel, a user and hero panel each with a level text, bar and `LevelUpEffectController`, the gold panel with a total and four lines, the diamond panel and the chest panel. The two owner panels differ only in "user" and "Hero" naming, so a loop over the two owners keeps the field names consistent. The winner and reward texts are looked up as localization terms, so I'll register made-up terms for the two team names and the reward captions before the roots are built.

The stats window has separate offline and online buttons. The online group is currently a bare child with no button inside. A game against other players or the computer would then leave the player stuck on the stats screen. I'll add an `EndMenuButton` to `OnlineButtons` and pass it out of `StatsWindow`. It goes into `Window` and into the GUI's `returnMenuButtons` beside the pause and offline menu buttons, and `onlineBtns` keeps pointing at the same group object.

Two smaller fixes belong here too. The scene gets a `MetricsController` root, because game code probably expects one to exist. The capture zones move to "Ignore Raycast" so their trigger spheres don't catch raycasts meant for heroes or the ground. The trigger setup itself stays unchanged.

On the reporting side, `ArenaScreen` logs the ball and score. I'll also log a line when a hero starts a skill, tracked in a set so each cast is reported once and the hero leaves the set when its `IsSkilling` goes false. Null heroes get skipped. While the rewards panel is active, each non-empty text is reported whenever its content changes, keyed by the text object so counting animations don't flood the log with repeats. Each time the stats panel becomes visible, I'll print the sprite names in `player1Talents` and `player3Talents`, with "-" for an empty image. The panel references come from the GUI's `endPhaseCanvas` and the `EndGameController`'s `_statsPanel` field at start.

A test run should pin down several things. A hero walking toward the centre stops at it while the ball crosses. A ranked match reaches the rewards panel and logs its texts with the localized captions. The stats panel lists talent sprites. The online menu button returns to the menu.